Several views in the device manager each parse a device's HTTP answer into JSON with their own try/catch around JObject.Parse, and each silently swallows the failure. The copies differ slightly and are easy to get wrong. The goal is one consistent way to turn an answer into a JSON object, or to learn that it is not one. Every view should keep its current failure messages and early returns.

In this view, four places parse strRetData with JObject.Parse inside a try/catch. On a parse failure, the first two report through IPChangeStatus, the dispatcher callback that reads the https and rtsp ports just returns, and the last one reports through SendMessage. The other views repeat the same pattern, including the firmware retry loop that sets bRet to false when the answer is not JSON. MainWindow already has a private static TryParse that wraps the same try/catch. I will make it internal and document that it returns null for anything that is not a JSON object. Then each site becomes a call followed by a null check, and the messages stay as they are.

One edge case needs a look before I swap anything: any input that TryParse turns into null without an exception. That includes a JSON array, which JObject.Parse rejects with an exception, and perhaps a null string. I still need to confirm what TryParse's catch covers. If it catches everything, every site keeps the behaviour it has now. Tests should pin down that TryParse returns an object for valid JSON and null for empty text, plain text and an array. They should also check that this view still reports "FAIL : Network Information Jason failure" and leaves the ports unchanged when the answer is not JSON.